Throughout the behaviour scripts, every generic GetComponent<Renderer>() or GetComponent<AudioSource>() result is cast again with "as" to the type it already has. The casts add noise without changing behaviour. Drop them so these scripts read plainly, with behaviour unchanged.

In FlowerBehavior, the flower branch (LevelNumber 0) and the fish branch (LevelNumber 1) both fetch the renderer with this.GetComponent<UnityEngine.Renderer>() and then apply "as UnityEngine.Renderer". The generic overload already returns that type, so the cast is an identity conversion that cannot change the value. Other scripts repeat the pattern when setting material, toggling enabled, or calling Play on an AudioSource. The fix is to delete the cast and keep the call as it is. Caching the component in a field or writing null checks would alter behaviour and go beyond a cleanup, so I'm not doing either.

Edge case: a missing component gives the same result as before, because "as" on an already-typed value is a no-op. The material selection code and the Random.Range bounds stay untouched. The same cleanup applies to the other behaviour scripts, and the remaining files probably need the same pass. There is nothing new for a test to check. At most, confirm the project still compiles and each level still shows its materials.